Every test that clicks a grid cell or a context-menu item has to take the cell or item rectangle and work out its centre point by hand before asking the test host to click. The same arithmetic sits in several helpers across the test classes. Clicking should accept the area directly and hit its middle, so callers stop repeating the calculation.

Today TestHost.MouseClick takes a Point and packs it into the lParam of the mouse-move, button-down and button-up messages it sends through the control's WndProc. Every caller I find, ClickCell in LiftMaengelTests plus RightClick and ClickItem in LiftMainTests, starts from a Rectangle: GetCellDisplayRectangle for cells, Bounds for menu items. Each then builds the same centre point with X plus Width \ 2 and Y plus Height \ 2. I am changing the parameter to a Rectangle and computing the centre inside MouseClick, because clicking the middle of something is the only way these tests use it. I am not adding a Point overload next to it, since nothing would call it.

The packing stays as it is: Y shifted left by 16, OR-ed with X, with integer division for the halves. The callers' clicks shrink to one line each. LiftMaengelTests also repeats the row lookup by colBemerkung in several places, so a RowOf helper goes in alongside. The existing right-click and cell-click tests should keep passing unchanged, which shows the centre is still computed the same way.